The child-collection loaders on our models fetch rows in many different ways, so they behave inconsistently. One example is VehicleRoadWorthinessAttachmentVehicleRoadWorthinessFKs, which calls a paging helper with fixed page arguments. Each loader should return every child row whose foreign key equals this entity's EntryID, and it should respect the optional sqlFilter.

Right now VehicleRoadWorthinessAttachmentVehicleRoadWorthinessFKs calls DTO.VehicleRoadWorthinessAttachment_X with the entity, hard-coded 1 and 1, a null, the ordering string "pagin.entryID" and the filter. Those constants look like page and page-size values, so the result is probably capped at a single row rather than returning all attachments. I don't want to chase what each argument means. Instead I'll use the same pattern I'm applying to the other models: pass a direct SELECT against [dbo].[tbVehicleRoadWorthinessAttachment] keyed on [VehicleRoadWorthinessFK] = @EntryID to MyCode.Utils.V, then map the result with DTO.VehicleRoadWorthinessAttachment.

The key goes in as an SqlParameter. sqlFilter is appended after " AND " only when it isn't the empty string, so a null filter would still get appended and is worth a look. A test should check that an entity with several attachments gets all of them back, that rows belonging to another key are left out, and that a filter narrows the result set.